In the speech queue code, the local variable that holds an item taken from the text-to-speak queue is named `textToSpeakStruct`, both in the routine that stops queued speech and in the background thread that plays queued speech. The item is a `TextToSpeak` object that gets locked with `Monitor`, not a struct, so the name misleads anyone reading the locking logic. I want these locals renamed to something accurate, with no change in behaviour, so the queue and locking code is easier to follow and review.

Two places handle items from `textToSpeakQueue`. `StopQueued` takes the queue lock and walks every entry. It filters by `Speech == this` when `thisSpeechOnly` is set, tries `Monitor.TryEnter` on the entry, and calls `Stop()`. `QueueThreadStart` loops forever but handles the queue only when `!IsAnySpeaking`. It dequeues under the queue lock, dropping stopped items until it has one that is not stopped. It then takes the item's own monitor, checks `Stopped` again, and calls `SpeakNow()`. Both places call the local `textToSpeakStruct`, but its declared type in the thread loop is `TextToSpeak`. It starts as `null`, and `Monitor.TryEnter` is used on it. That only makes sense for a reference type, since a boxed struct would get a new monitor each time. The name suggests value semantics that the code does not have, and that makes the locking harder to reason about.

I'm renaming the local to `queuedItem` in both places. The name says what the variable is, an entry taken from the queue. It doesn't repeat the type, and it doesn't suggest a struct. I considered renaming it to something like `textToSpeak`, but that sits close to the type name `TextToSpeak`, so I went with `queuedItem`. The comments about the dequeue order and the re-check under the lock stay as they are, because they never name the variable.

This is a pure rename inside local scopes, so nothing outside these two methods changes. The conditions, lock order, `TryEnter`/`Exit` pairing, `Stopped` checks and the 200 ms sleep all stay the same. No test should need to change. The existing behaviour of stopping queued items and skipping stopped ones in the playback loop should still pass unchanged, and a build confirms every use was renamed.